In Tweener, resetting a region's boundary behaves badly in two ways. A cancelled boundary classification does not stop the reset, and an unexpected mesh error code falls through after disposal. Copied regions also share their per-boundary offset arrays and first-boundary setting with the original. The wanted outcome: cancelled or unexpected-error resets stop with the region disposed, and copies own independent boundary data.

Right now ResetBoundary calls ClassifyBoundary(ABM2, out var stat) and only checks r == 1 before going on. When the run is cancelled, stat comes back null, and the method carries on with no status. I will check stat for null first, then call Dispose and return, before the r == 1 exception. That way a cancellation is not reported as a pull-back failure. In both switches over the mesh error code (lie.Item2 and lierror.Item2), the default branch prints the "internal error" message and calls Dispose, but then uses break. So execution reaches the Info != 0 check and the rest of the work on a disposed object. Cases 22, 23 and 24 already dispose and stop, so the default should return as well. I will also update the comment so it says any other code stops too.

The copy constructor clones BoundaryValuesFlat and rho, but it does not set BoundaryValuesAsArrays or firstBoundary. A copy edited through GetBoundary then either fails or changes the wrong data. I will deep-clone each inner array and copy firstBoundary over. Tests should check three things. First, that filling copy.GetBoundary(1) and calling BoundaryToScalarField moves the copy's solution while the original's boundary stays zero. Second, that gaugeRhoScale still works on the copy. Third, that a ResetBoundary under an already-cancelled token leaves IsValid false.